In async socket mode, a client that connects to the agent and closes without sending anything can leave the server stuck, so later requests go unanswered or are badly delayed. After such a client leaves, the agent should keep answering requests promptly.

Today `m_bAsyncLockFlg` is documented as set by ReadCallback when a request arrives and cleared only by Send. AcceptCallback waits on that flag before it starts the next receive. A connection that reads nothing never reaches Send, so nothing clears the flag for it. The flag's handling around an empty read is probably what stalls the next client. The same gap keeps Dispose polling IsBussy.

I'll have AcceptCallback own the flag: it sets the flag when it starts a receive, and ReadCallback clears it when nothing was read. Send still clears it after a reply. I prefer this to putting a timeout on the wait, because a timeout would only shorten the stall and would weaken the one-request-at-a-time guarantee. The comments on the flag and on Dispose need updating to match.

The test starts the agent with "TESTMODE/YNSocketAsync=Y". It opens a TcpClient to 127.0.0.1:1515 and disposes it straight away. It then sends "ST" and expects a reply starting "\u0002ST0007YYY" within 20 seconds. Timing it needs `using System`.